CronTrigger uses bare integers for its trigger type and its misfire instruction checks. Readers cannot tell what 1 or 2 mean, and the values can drift from the shared definitions. The trigger should refer to the project's named constants, with behaviour left unchanged.

Right now CronTrigger sets its private type field to the literal 1. GetNextFireTimeByMisFireInstruction branches on misfireInstruction equal to 2, which steps to GetFireTimeAfter(prevFireTime) and stops at endTime, or equal to 1, which walks forward from prevFireTime, capped by MAX_CAL_TIME. The named values already exist: Entity.TriggerType.CRON, and MisfireInstructionType.FIRE_ALL and IGNORE. I should confirm that CRON is 1, FIRE_ALL is 2 and IGNORE is 1. If any of them differ, swapping them in would silently change behaviour. The same cleanup is going on in SchedKey, TriggerDependency, BaseCache and the trigger entity, which now use SchedConst.INT_DEFAULT and other named constants.

Because type is a const, CRON has to be a compile-time constant too, probably a const int. An unset misfireInstruction of -100 must still fall through both branches and leave the time at DateTime.MinValue. That is what the entity comments describe. A test should cover FIRE_ALL, IGNORE and the unset value, and assert the same fire times as before.